The selbeZa property classes still point their double-valued properties at selneNorDoubleConverter, from the selneNor namespace. The shared formatting code now lives in edsLibrary and provides edsLibraryDoubleConverter. The goal is for every [TypeConverter] on double properties to use the edsLibrary converter, so the project no longer depends on selneNor. In this file that covers the general hydraulic results: water depth, total head, head variation, slope, mean slope, abscissa step, abscissa and momentum. The property grid should keep showing these values with their existing units and decimal settings.

In this class the read-only hydraulic properties h, H, DH, J, Jm, DS, S and M each carry [TypeConverter(typeof(selneNorDoubleConverter))]. They are also decorated with Description and Category("A) Generale"), and some have SdM unit attributes and a Decimal precision of 4 or 6. The getters only call getVarD with the variable name. The converter type is the one thing that ties this file to selneNor. Across the project we are replacing that dependency with edsLibrary, so the attribute has to name edsLibraryDoubleConverter.

The change is the same type swap on every one of these attributes. I am leaving SdM, Decimal, Description, Category and the getters exactly as they are. Those are what the property grid reads for units and precision, and the new converter probably honours them the way the old one did. That is worth a quick check in edsLibrary, especially for the Decimal(4) and Decimal(6) cases. I am using the short type name, as in the other files. That only compiles if edsLibrary is in scope here, either through a using directive or a namespace the compiler already resolves. One sibling file switches its using from selneNor.Extensions to edsLibrary.Extensions, and another fully qualifies the type as edsLibrary.edsLibraryDoubleConverter. So this file's usings need a look, and any leftover selneNor using should go. I would rather not add a type alias that keeps the old name alive, because the point is to remove the selneNor reference entirely.

The same replacement is happening across many selbeZa files. A solution-wide search for "selneNor" should come back empty before the project reference is dropped. A test should reflect over these properties and assert that each TypeConverterAttribute resolves to edsLibraryDoubleConverter. It should also check that converting a value such as J to a string still respects its Decimal(6) setting.